The export broker certification query screen builds its filter chips from filter objects whose fields are now exposed under F-prefixed names (FConditionStr, FLogicalCondition, FValue, FLogicalRelation). The view model still reads the old names, so it no longer matches the filter model. It should read the current fields while keeping chip text and grouping exactly as today. This view model should also get the same by-number text lookup that its sibling customs declaration view models now have, so its UI and query strings can come from the shared resource source.

Today the filter-chip loop builds a ListBoxItemClickWPF for each group of filters. The chip text depends on the operator. A condition containing "like" renders as label + "包含" + value. An exact "=" renders as label + "/" + value, because InputCollection splits chip text on "/" to find the field and the chosen item. Any other operator is concatenated between label and value. When a filter joins the current chip, its text is appended after a ",". Each filter also adds a ListBoxCondition carrying label, operator, value and an empty fourth argument. The flag b records whether the filter's relation contains "and", and that decides whether the next filter opens a new chip.

The loop reads ConditionText, LogicalCondition, Value and LogicalRelation, but the filter objects now expose FConditionStr, FLogicalCondition, FValue and FLogicalRelation. That naming probably changed in the filter type itself, and I still need to confirm it there. I could add alias properties with the old names on the filter type. That would leave two names for one piece of data. I'd rather have the view model read the current names directly, one for one: FConditionStr where ConditionText was, FLogicalCondition, FValue and FLogicalRelation. Nothing else in the branching changes: the "like" Contains test, the exact "=" comparison, the separators and the "and" check stay as they are.

Separately, the customs declaration view models are each getting an internal static method that returns Resources2.CryptoHelper.DecryptPayloadText(id), described as the by-number source for UI and query strings. This class gets the same method as GetLocalizedText. The siblings' names vary (GetLocalizedText, GetMessageText, GetResourceString), so I match the one used by CustomsDeclarationOverdueViewModel and CustomsDeclarationVM. It returns object, so callers will have to convert the result to a string. For now I leave the literal strings in the chip logic, such as "包含", "/", "like" and "and", where they are. Moving them would change behaviour I'm not trying to touch here.

Edge cases stay as they are now. If FLogicalCondition or FLogicalRelation is null, the Contains calls would throw, exactly as with the old properties. Chip grouping still hinges on the previous filter's relation. Other view models and XAML bindings may also read the old filter property names, and those probably need the same update; a project-wide search is worth doing before this is finished.

A test should build filters covering each branch: a "like" operator, "=" and some other operator such as ">". It should check the ShowText of each chip, including that "=" uses "/" so InputCollection can still split it. It should check the contents of ConditionList, including the empty fourth argument. It should also check that an "and" relation starts a new chip, while a relation without "and" appends to the current chip with a comma.